The remote VST wrapper can forward effect calls to the native plugin, but it cannot report parameter changes or ask for a display refresh. So when the plug-in changes a parameter itself, the host never hears of it. Automation recording and the host's parameter display fall out of step.

Right now the wrapper class in TonespaceRemoteVst has a method that hands an effect name, five arguments and a delay straight to Module1.rj together with vstPlugin. Nothing on it lets managed code tell the host that a parameter moved or that its display is stale. The controller on the managed side holds an IHost and parameter domains, and it probably needs to push its changes outward through this wrapper.

I'll follow the existing pattern: thin unsafe virtual methods that pass their arguments unchanged to Module1 entry points, with no clamping or conversion here. One overload takes an index and a value. A second also carries display text. A third asks for a display update. The names of the native entry points are unclear, so I'll document what each one does. The native side still needs a look to confirm it provides matching rk, rl and rm functions and that it marshals the string. Index ranges and value bounds are left to the native side. A test should check that each method reaches its native call with exactly the index, value and text it was given.